The crypto helper can only encrypt and decrypt whole files. We now need to keep short pieces of text, such as the Facebook login's access token and profile, in persisted state. That text should not be stored as plain text. We want a way to turn a string plus a passphrase into storable text and back again. The same passphrase must give back exactly the original string, including non-ASCII characters.

Today this class generates a key from a DES provider and has file-to-file helpers built on FileStream, with the key passed as a string. There is nothing for in-memory strings. Going through temp files just to protect a token would be clumsy. So I'll add internal Encrypt and Decrypt that take a string and a passphrase, with Encrypt returning Base64, so the result fits anywhere a string is stored. I'm not reusing the DES path. I'll use Aes.Create with a 32-byte key from Rfc2898DeriveBytes over the passphrase, with 1000 iterations. The salt is the UTF-8 bytes of the class's existing SecretKey, which is probably already defined elsewhere in this file. A shared CreateAes helper keeps key derivation identical on both sides. For a short string, TransformFinalBlock in one call is enough; I don't need streams.

The IV is left at the fresh random value Aes.Create supplies and is written in front of the ciphertext. Decrypt reads back BlockSize / 8 bytes as the IV and decrypts the rest. Input shorter than that, or a wrong passphrase, will probably surface as an exception rather than garbage, so callers such as the state loader still need a look. Text goes through UTF-8 both ways. Tests should cover:
- a round trip with non-ASCII text and with an empty string
- two encryptions of the same input giving different output
- a wrong passphrase failing to decrypt